The member card consumption screen shows only payments made with member cards. Recharges and bonuses posted to a card's account are missing, so staff cannot see a top-up there or pick it to invoice. The screen's date range and project filter are also ignored. The list should show every transaction of the matching cards, payments and account entries alike, newest first. It should honour the begin/end time and project choice, and the page total should be correct.

Today QueryTuMembeCardConsume passes every field of the TUMember query, filter fields included, straight to AreaDb.Find. It then hands the matching members to CardPayments with no time bounds and pages the result. Only card payments come back. The where_begintime, where_endtime and project_name values are never applied as filters, and because they go to Find they may even narrow the member lookup wrongly. I will read those three fields off obj, use AreaDb.Without to strip them before finding members, and pass from/to into CardPayments, which already accepts a range. For each member with an AccNo I will add that account's THUnitAccount entries, filtered with UOrderBusiness.InRange on the entry's time. Each of these rows gets the member's member_type, card_no and name so it looks like a payment row. I skip entries whose BusinessType is Constants.YYXM12. My guess is that this type is the account side of a card payment, which CardPayments already lists, and keeping it would double-count; I should confirm that.

The project filter works as a StartsWith on business_type, and an empty project means all. Rows are sorted by time descending, with a null time counted as oldest. The total count must be set before paging, and only when pageUtil is non-null. A client test should search by card number after a recharge. It should find exactly one "会员充值" row for 200 and one "会员赠送" row for 30, check that the recharge row is flagged for invoicing, and confirm that an invoice can then be saved against its order number.